The pie ("caky") chart breaks when the data has non-integer numeric values, and when every value is zero. In that case it should render an empty pie with no slices instead of failing or drawing garbage. It also leaks GDI objects on every request.

The loader casts each value column with (int)data.Rows[i][1]. That unboxing cast throws for any boxed type other than int, such as a decimal, double or long coming back from a query. I'll use Convert.ToSingle instead, which accepts any convertible numeric. Next, each angle is computed as 360 * num[i] / total. When every value is zero, total is zero and the division gives NaN. Then the last slice is forced to 360 - startangle, which would draw a full circle even though nothing has any weight. So I need two guards. A zero total yields zero angles, and the last-slice fix-up only runs when total is non-zero.

The method disposes drawing but never pen or photo, so I'll dispose those too. The sibling chart classes share the same cast and leak, so they get the same treatment. A test should request a caky chart with all-zero data and assert that no strongly red or blue slice pixels appear inside the pie region.